When a KYC record is imported, the city on both the correspondence and the permanent address comes out blank whenever the PIN code is found in the PIN master and that row carries a city. The record's own city is used only when the master row has no city. So the most common case, a known PIN with a known city, loses the city entirely. Saved addresses should carry the PIN master's city when there is one, fall back to the record's city when there is not, and stay empty only when the PIN is not found.

Both address entries built from data.RowList.Kyc set AddressCity with a nested conditional. If corpin or perpin is null, the city is empty. If the lookup row's City is empty, the record's CORR_ADDRESS_CITY or PFRADDRESS_CITY is used. Otherwise the city is string.Empty. That last branch is the bug: a good PIN master row with a city throws the city away. It was probably meant to return the row's own City. The comment above the correspondence block describes the broken behaviour, saying the city comes from the record only when the master row has no city. It needs rewording so it states the precedence: master row first, then the record.

The fix is to return corpin.City and perpin.City in the final branch. The PIN-not-found case stays an empty string, and District keeps coming from the lookup row as it does now. I considered preferring the record's city over the master row, or falling back to the record even when the PIN is missing. That would change behaviour beyond the bug. The existing structure clearly intends the master row to win, and District already follows the lookup row. Other importers in this change are getting similar field-mapping fixes, such as the nominee City index and the nominee PIN lookup. I keep this one narrow and apply the same correction to both address blocks so they stay consistent.

A test should cover three cases for each address type. A PIN found with a city yields the master city. A PIN found with an empty city yields the record's city. A PIN not found yields an empty string. Each case should also confirm that District still follows the lookup row. The Aadhaar proof reference described in the comment, which replaces X with 0, is unaffected.